Several loops in the Enterprise.XTrans transaction code use throwaway names that say nothing about what they hold. The attribute loop uses `f`, the IP-address check uses `s1`, `s2` and `b3`, and the hex-string-to-byte conversion uses `hs` and `ha`. Anyone reading or reviewing these routines has to work out what each variable means before following the logic. I want these locals renamed to descriptive names so the code reads on its own. Behaviour, output and public signatures must stay exactly the same.

The three spots I'm touching each use opaque local names. The FIELD element builder loops over `attributes` with `f` and copies each non-blank `Name`/`Value` pair onto the element. The address check splits `this.address` on '.' into `s1`. If there are exactly four parts, it rejects any part longer than 3 characters (`s2`). It then walks the ASCII bytes of the concatenated parts (`b3`) and rejects anything outside 48–57, which means non-digits. The hex converter walks `hexString` two characters at a time with `hs` while filling `convArray` at `ha`. None of the logic is wrong. The names just hide intent, especially in the IP check, where `s1`/`s2`/`b3` read like unrelated scratch values.

This is a pure rename, so I keep the comparisons, loop bounds and control flow exactly as they are: `Length == 4`, `Length > 3`, `< 48 || > 57`, `Substring(..., 2)` with a step of 2. The new names are `attribute`, `octets`/`octet`, `character`, and `hexPosition`/`arrayPosition`. I considered deeper cleanups, such as replacing the byte-range test with `char.IsDigit` or using a parsing API for the address. I'm deliberately not doing that, because it could subtly change what is accepted, for example non-ASCII digits. That is out of scope for a readability change. Naming the byte variable `character` is slightly loose, since it is a byte, but it conveys what is being tested.

Everything renamed is a method-local variable, so no callers or other files need updating. I still need to check that none of the new names shadow an existing field or parameter in those methods, such as a member called `octets` or `attribute`. Existing tests should pass unchanged. If coverage is thin, useful checks would pin down that FIELD elements skip blank-named attributes, that the IP check accepts four all-digit parts of up to 3 characters and rejects letters or longer parts, and that hex conversion round-trips known byte arrays.